This feature's fit code still checks the result and builds its error message through extension-style calls on the exit code, while the sibling features (sphere, round slot) use the static ResharperSDK helpers. It should match them, so every feature reports validity and errors the same way and keeps building against the current SDK.

Right now the loop calls computeExtendedSurfacePointFeature for each diameter/distance tuple in turn until one result is accepted. It sets pointsComputed from rc.IsResultValid(forceComputation) and breaks on the first accepted result. If nothing is accepted, it throws an ExecutionException built from Command.ID and rc.GetErrorString(). The sphere and round-slot features now go through ResharperSDK.IsResultValid(exitCode, forceComputation) and import the VWMM namespace for ExitCode. So the instance-style calls here are probably no longer available, or at least out of step with the rest. I'll switch both calls to ResharperSDK.IsResultValid(rc, forceComputation) and ResharperSDK.GetErrorString(rc).

The argument order and meaning stay as they are. forceComputation still goes into the validity check, and rc still comes from the last attempt, so the reported error string is still the final one's. I still need to check that rc's declared type matches the static helpers' parameter, and whether this file needs the VWMM using. A test should pin two things. First, a forced computation that returns an error code is still accepted. Second, when every tuple fails, the exception text is the command ID followed by the helper's error string for the last exit code.